Cutting at an intersection does nothing when the crossing lines are vertical or horizontal. A vertical road crossing a horizontal one should split both into two pieces at the crossing point. Axis-aligned lines are common in drawn data, so cutting them needs to work.

PointInLine first calls DistanceEqual on Start, p and End, probably to check collinearity within the tolerance mistake. It then requires a strict span on each axis separately: (p.X−Start.X)(p.X−End.X) < 0 and the same product for Y. On a vertical segment Start.X equals End.X, so the X product is p's offset from that X squared. That value is never negative, so the test always fails. A horizontal segment fails the Y test in the same way. As a result no point is ever accepted as lying on an axis-aligned line, and the intersection cutter finds nothing to split.

I will keep the DistanceEqual check and replace the two per-axis tests with one dot product: (p−Start)·(p−End) < 0. This holds only when the two vectors point in opposite directions, which means p lies strictly between the endpoints whatever the line's orientation. At either endpoint the product is zero, so endpoints stay excluded. A zero-length segment gives a squared length and never passes. I will update the comment to match. A test should place a vertical line and a horizontal line that cross at (−8,7), cut there, and check that the crossing point and the four resulting pieces come out right. The test's dialog-accepting helper also has to close frm_SelectFeature.